On the primary element page, the Integral Orifice 1195 Standard does not work end to end. After a line size is picked, the disabled pipe ID box should show the diameter that size gives, but it probably keeps showing a stale value. Picking a standard orifice plate and pressing Next should reach the Save/Send page with the right beta, but that path likely breaks. This element needs to be configurable, with the pipe ID shown correctly.

When a 1195 line size is chosen, the handler sets PipeLineSize and computes SystemTubeDiameter through CalculatePipeDiameter1195, then copies it to CalculatedPipeDiameter. It never tells tbMTDiameter to refresh. Because that box is disabled and bound rather than typed into, it probably keeps its old text. The NPS/schedule path that sets SystemTubeDiameter has the same gap, and so does the orifice plate handler that writes UserOrificeDiameter without refreshing tbOrificeDiameter. I am adding a Refresh on the bound editor right after each model write. I prefer that to setting the Text directly, because the binding stays the single source of formatting. Separately, one branch reads cbOrificeDiameter.SelectedValue and casts it straight to double. The combo's items are LineSizeInfo, and the event handler already takes UserValue from SelectedItem. So that branch probably throws or misreads, and I am making it take UserValue from the LineSizeInfo as well.

I want a test that drives the real flow. It chooses Air, moves past fluid props, selects "Orifice\Integral Orifice 1195\Standard" and sets the line size to index 1. It then asserts that tbMTDiameter reads "1.0970" and that the plate combo is enabled. Next it picks plate index 3, clicks Next and expects the Save/Send page. Finally it asserts a beta of 0.5/1.097 to six places and a non-empty GenCd.Coeff2, which shows the coefficients were actually generated.